The classification code that writes header/footer labels and watermarks into spreadsheets uses local variables named num1, num2, str1, str2 and so on. Because of those names, the string-slicing logic around the label markers and the watermark size maths are hard to follow and easy to break when edited. The comments even have to spell out expressions like "num2 - num1 + 4". I'd like every such local to have a name that says what it holds, and the comments to match. The output for any input must stay exactly the same, character for character.

Right now this code works by index arithmetic and string concatenation, and the variable names say nothing about what they hold. In removeOurHeaderFooter, num1 is where the opening Marker sits and num2 is where the closing "&1#" plus a line break sits. The span cut is num2 - num1 + 4. addOrUpdateHeaderFooter uses the same num1/num2 pairing for a first and second Marker. formatStyle builds the label from str1 through str5, which are the colour, the font name, the quoted font code, the size code and the colour code. createExistingStyle does something similar with str1, str2, str3 and num. addWatermark holds the page height, the page width and the computed image width in num1, num2 and num3. To read any of this you have to trace each name back to where it is assigned.

The fix is a rename and nothing more. In both marker-scanning methods, the two indices become start and end. The results passed to SetHeader and SetFooter become header and footer; the old name, orAddHeaderFooter, looks like a clipped method name. In formatStyle the locals become color, fontName, fontCode, sizeCode and colorCode. In addOrUpdateHeaderFooter, the marker-plus-text fallback becomes plainLabel. In createExistingStyle, the accumulated codes become prefix, and the pieces become fontSize, fontName and fontNameAndWeight. In addWatermark they become pageHeight, pageWidth and imageWidth. I considered a larger cleanup, such as pulling the "&1#" terminator into a named constant or sharing the start/end scan between the two methods. Both would change more than names and would make this hard to review as a no-op, so I'm holding back. Every expression has to stay exactly as it is, including the +3 search offset, the +4 length, the 250-character limits and the trailing "\r".

There are a few things to check carefully. In formatStyle, a fontSize local already exists. The new fontName, fontCode, sizeCode and colorCode must not clash with it or with each other. In createExistingStyle, the new fontSize local sits next to a direct use of defaultFont.Size in the string.Format call. I'll leave that call as it is, since both give the same value and changing it isn't part of a rename. addOrUpdateHeaderFooter uses a size variable, and probably also an existingStyle variable, that are set up earlier in the method. I need to confirm that start, end and plainLabel don't shadow anything declared in the earlier part of that method. start and end are not reserved words in C#, so they are valid local names.

The comments must follow the rename. The comment in removeOurHeaderFooter spells out "num2 - num1 + 4". It becomes "end - start + 4", and its worked example of marker at 0 and terminator at 10 giving 14 characters stays correct. I'll read the other comments in these methods to make sure none still uses an old name. Nothing outside these private methods refers to the locals, so no other file should need to change. I'll still search the project for the old names in case a comment elsewhere quotes them.

Any behaviour question raised by the existing comments is a separate matter from this rename. That includes the loose digit match on the font size and the two-marker assumption. I'm not touching those expressions here, so the review can focus on whether the names are accurate.

Tests should pin the exact strings produced before and after. For formatStyle, I need bold and non-bold fonts and a colour that fails to parse, which falls back to black. For addOrUpdateHeaderFooter, I need an empty section, a section that already has our marked label, and inputs that hit each of the three length branches. For removeOurHeaderFooter, I need a terminator followed by CR, one followed by LF, and a missing terminator. For createExistingStyle, I need text with and without a quoted font code. For the watermark, I need a known paper size and one that falls back to key 1, checking the width passed for the image. If each case gives identical output on both sides of the rename, the refactor is proven.